The generated list classes do not all reach the application's interface-to-type lookup through the same qualified name. In this file it is written as CALNENIX.API.Global.App. Other files use CALNENIX.API.Core.App, CALNENIX.API.App, or Global.CALNENIX.App. That spread breaks or becomes fragile whenever the App entry point's namespace is not what a given file assumes. Every list should resolve its list and item types through one consistent reference to App.

The constructor of the IOrderDetailCommissionDetails implementation sets _ListType and _ItemType by calling CALNENIX.API.Global.App.GetAPITypeForInterface on the list and item interfaces. The shared PropertyDescriptors function resolves the item type the same way, then looks up a static public PropertyDescriptors method on it with FlattenHierarchy. The sibling classes qualify App in several different ways. The most likely cause is that the App entry point is reachable from the root namespace and these long paths no longer line up with where it lives. In particular, CALNENIX.API.Global is probably read as a literal nested namespace rather than the Global keyword.

I am writing Global.App at every call site in this file. Starting from the root namespace makes the reference independent of the file's own namespace and imports. Partial qualification like CALNENIX.API.Core.App keeps the coupling that caused the drift. The call sites keep the same arguments and the same FlattenHierarchy lookup, so only name resolution moves. Most of the other files in the set need the same edit. One of them instead changes how the Sort argument is passed, and that needs its own check. A build is the main test. Beyond that, a binding check should confirm that the resolved item type still supplies its own PropertyDescriptors when it has one.